The APS input payload built from a drainage system includes the analysis criteria, such as the output interval, but it does not carry the rainfall data the user selected in the drawing. The analysis service therefore has no storms to run against. The payload's waterAnalysisCriteria should include only the rainfall sets the user selected from the drawing's library. Each one should be a known-rainfall entry that carries its label and storm time/depth details, so the analysis matches what the user chose.

Today the test for ToApsJsonText builds a DrainageSystem from a drawing, attaches converted default AnalysisCriteria, and checks the input typeid, the criteria id and an outputInterval of 1.0. Nothing covers rainfall. I think the serialization either leaves rainfalls out or never looks at the drawing's rainfall library and selection. Rainfall is where the storm data lives, so leaving it out makes the payload useless for a real hydrology run. The behavior I want is that the selection stored through the analysis criteria repository (UpsertRainfallSelection) picks which sets from the drawing's library get sent. Sets that are not selected are dropped.

To pin this down, I'm extending the existing test rather than writing a new fixture. I'll seed the library with two sets through the RainfallLibraryTests helpers: set "A" with one event and set "B" with none. Then I'll select only "A" through AnalysisCriteriaRepositoryFactory. The test should assert that rainfalls has exactly one entry, that its $typeid is the knownRainfall 1.0.0 type, and that its label is "Set A". It should also check one real data point: the depth 5.5 at the second timeDepth of the first storm detail. That value probably comes from the helper's default event curve, so I need to check the helper. The unselected set B is the edge case, and the Single assertion covers it. The mapping code that reads the selection and library while serializing still has to be written.